In the layout routine of the P_BILAGEHANTERARE worksheet, the two flags that track whether TreeView4 and TreeView5 have any visible items are called b1 and b2. The names say nothing about what they mean, so a reader has to trace the loops to understand the width calculation and the panel-shrinking condition. Please give them names that state their meaning, and update the nearby comment that refers to them. The routine's behaviour must not change: the same maxWidth, the same shrink decision, and the same treatment of collapsed items.

Both flags start out true. In each loop over a tree view's items, the flag turns false at the first item whose Visibility is not Collapsed. From that item on, each item's ActualWidth can raise maxWidth. Collapsed items before the first visible one are skipped, but collapsed items after it still count. The existing comment already says this. Later, the panel shrinks to the scroller area, with at least 70 px of height, when both tree views are empty or when both flags are still true. So by the end of its loop, each flag means "no item in this tree view is visible". Names like noneVisibleInTreeView4 and noneVisibleInTreeView5 state that end meaning directly.

A name such as "anyVisible" with the logic flipped would remove the negations, but it would force edits to the initial values, the assignments and both conditions. That widens the change and adds risk for a rename whose only goal is readability. I'll keep the polarity as it is and change only the identifiers. For the same reason, I'll leave the odd `noneVisibleInTreeView5 != false` alone. It is equivalent to testing the flag itself, and simplifying it belongs in a separate cleanup.

The edge cases stay as they are. If a tree view has no items, its flag stays true. If all its items are collapsed, the flag also stays true and none of their widths count. Mid-loop, the flag really means "no visible item seen yet", which is why later collapsed items can still affect maxWidth. The new name describes the final state, which is what the shrink condition uses, and the comment explains the mid-loop role. The comment should name the new identifier so it stays in sync. Both flags are locals in this routine, so nothing else should reference them, though a quick search for b1 and b2 in the method is worth doing.

A test would pin down the current behaviour. The cases are: both views empty, so the panel shrinks; all items collapsed, so it shrinks and the width is unchanged; and a collapsed wide item placed before and after a visible one, which should be excluded before and included after when computing maxWidth.